Split breaks are miscounted in two cases. When the second part of a split break runs longer than the 30 minutes it needs, the extra time starts a new first part. When the game is closed during a break already past 15 minutes and the break finishes while offline, that break is counted twice. Each break should count once, so that break totals and the time to the next required break stay correct.

Once a break passes MinimumSplitBreakSeconds, the tracker adds its seconds to _splitBreakProgressSeconds. When the break reaches what is still required, CompleteBreakRequirement runs and progress goes back to 0. The branch that handles breaks at or past the 15-minute mark still fires on later updates of that same break, though, so those seconds seed a new first part. I want that branch to run only if the break has just crossed the 15-minute mark in this update, or if split progress is still above 0. Progress of 0 after the mark means this break already met the requirement. Gating on those two facts avoids adding another flag. For the offline recovery path, the remaining time is computed as FullBreakSeconds minus split progress minus _currentBreakSystemSeconds. Split progress already includes this break once it is past 15 minutes, so the break's own seconds come off twice and the recovered end arrives too early.

Measuring the break against _currentBreakRequiredSeconds, the amount still required when the break began, avoids that double subtraction. I should check that this field is persisted across restarts. For tests, the existing split-break test needs a second part longer than 30 minutes, followed by driving, which should leave a fresh 4.5-hour window and a full 2700-second requirement. A new test should drive for an hour, break for 20 minutes, exit, and restart later. It should show 2700 break seconds for the day and a full 4.5 hours until the next break.